ReplaceText bypasses the editor's text validator, so a programmatic replace can insert text the control would refuse if it were typed. Separately, measuring a line can crash when the line has no line data yet, which can happen during initialization. Both should be handled gracefully.

ReplaceText checks only that _line is between 0 and GetLineCount() before it edits. It never consults TextValidator, although the editor already has a validator delegate for input. Programmatic replacements therefore skip that rule. I'll add the check to the existing condition: if TextValidator is set and rejects _replace, the replace does nothing, just as it does for an out-of-range line. Putting the check in the condition keeps one early-out path. The alternative, validating inside the edit path, would partly build the edit first. When TextValidator is null, behaviour stays as it is now.

In the measuring method, after clamping _line, the code casts snapshotLine.UserData to LineData and goes on to read cached metrics. During initialization the UserData may not be set yet, so ld is null. Returning 0 in that case is a reasonable fallback.

Tests should pin down three things. A replace that the validator rejects leaves the buffer unchanged. A replace with no validator set still works. Measuring a line whose UserData is null returns 0 instead of throwing.